The container details form throws as soon as the check-result field is empty, for example when it is cleared or starts blank. Also, when the form lets a container be set, the container ID field can stay read-only, so the driver cannot type the ID.

Right now txtCheckergebnis_TextChanged picks the colour with Text.ToUpper.Substring(0, 1). On an empty string that throws, so clearing the field or loading it blank raises an exception out of the event handler. I'll switch to Mid(…, 1, 1). Mid returns an empty string for empty input, so the Select Case matches none of "U", "S" or "N" and simply falls through. A length guard would also work, but Mid keeps the handler to one line. What the existing code then does with the colours when nothing matches still needs a look. An empty field should at least not crash.

In the load logic, the Else branch enables btnContainerSet but leaves txtContainerID's ReadOnly state as it was. Where that field gets set read-only elsewhere probably needs checking. I'll clear ReadOnly in that same branch, so whenever the button to set a container is available, the ID can also be typed directly. The watermark then shows the container type as a hint.

A test should open a job in the editable case and assert that txtContainerID is not read-only. It should also set txtCheckergebnis to an empty string without an exception.